Two people editing the same sub-account (Hojo) master record can overwrite each other without either noticing. Today the entity carries no record of when the row was last changed. We want an edit to succeed only if the row is unchanged since it was read, so lost updates stop.

BEHojo inherits from BEHojoSimple and implements IMasterCodeAndName and IKmkMasterLock. It has no field recording the row's update time, so the save path cannot tell whether someone else changed the row after it was read. The fix is optimistic concurrency. The entity keeps the UpdateTime it was loaded with, and the update writes only a row whose stored time still matches. I also implement IEntityUpdateTime so shared save code can treat Hojo like the other masters getting the same property: Kmk, Bu, BuGroup, Rem, TaxClass, CashFlowItem and others.

I add the property on BEHojo and not on BEHojoSimple, because the simple form probably serves lookups only. The data access layer still needs a look. It must fill UpdateTime on read, put it in the update's WHERE clause, and report a conflict when no row matches. New records and BEHojo.Empty start with a default time, so inserts must not depend on it. A test should load a record, change it elsewhere, then save it. That save must be rejected, and a save with no change in between must succeed.